In the view model code that loads a country's flag image, the stream read from the embedded ".svg.png" resource is named `dstStream`, yet it is the source and not the destination. Rename it so the name says what the stream is, making the copy into `memoryStream` easier to follow.

When `country` is not null, the code opens the embedded resource named from `currentRegion.ToLowerInvariant()` plus ".svg.png", copies it into `memoryStream`, and passes the bytes to `SetMobilePhoneNumberRegionCodeWithFlag`. The opened stream is called `dstStream`. That reads as "destination", but the real destination is `memoryStream`. Anyone reading `dstStream.CopyTo(memoryStream)` has to stop and work out which way the data moves. Calling it `flagStream` names what it holds, the flag image, and makes the copy direction obvious.

This is a local rename inside a `using` block, so only the declaration and the `CopyTo` call change. Behaviour stays the same: the same resource lookup, the same disposal, the same bytes handed on. I could use a generic name like `srcStream`, but `flagStream` fits the comment about the "pt.svg.png" style of resource name. No new test is needed. Existing coverage of the flag loading, if there is any, should still pass unchanged.